When several async Begin calls run at once on a client channel over a session binding such as net.tcp, on Mono the calls get each other's replies, so callers receive wrong results. Each concurrent call should get its own correct result.

Right now CreateChannelCore casts the factory to ChannelFactory<TService>, calls CreateChannel and hands that channel back unchanged. On Mono, a session channel hands each request whatever reply comes next. So when concurrent Begin calls share one channel, their replies get crossed. Mono also needs End to run before the next call goes out on the channel. I want each call on a session channel to run alone. For Begin calls, the channel should stay held until the callback (which calls End) has finished. Calls that are not operations should pass straight through.

I'll decide per binding. If factory.Endpoint.Binding.CanBuildChannelFactory<IDuplexSessionChannel>() is true, I wrap the channel in a RealProxy gate. Otherwise I return it as before, so non-session bindings keep their concurrency. Putting this in channel creation covers every caller at once. Editing each call site would not.

The gate must release on every path. That includes the callback after it runs, a Begin that throws synchronously, and sync calls. The proxy also has to support CanCastTo, so casts to the channel's other interfaces still work.

A test should fire five BeginAdd calls at once over the Calculator_Tcp endpoint. It should then check that each callback's result matches its own inputs.